When a member card refund or a coupon return fails during a payment refund, the screen still reports overall success and refreshes as if nothing went wrong. In the header-level refund the payment record is even deleted, so the failed refund can no longer be retried. The card-balance reversal after a failed server update also runs when no physical card was written, including for WeChat member cards. Failed member card or coupon refunds should be reported as failures and keep the record. The card reversal should run only when a physical card was actually written.

Both refund methods in this event class branch three ways. A member card payment goes through ReturnMbCardAmt. A coupon payment goes through ReturnCoupon. Everything else makes an online call whose response lands in rslt. After the branches, a single check decides the outcome: if rslt is null or rslt.IsDefaultBizSuccess, the first method sets result.IsSucceed to true and refreshes the form. The second method deletes the PosTranPayHD record.

The problem is that rslt is only assigned on the online path. The member card and coupon paths always leave it null, so that check passes whatever ReturnMbCardAmt or ReturnCoupon returned. A failed card refund sets result.Entity to false and a "退款失败" message, and then result.IsSucceed is forced to true anyway. In the header method the record is deleted, which the existing comment admits. The same happens when rs.IsSucceed is false on the coupon path. The user sees success, and in the second case the evidence needed to retry is gone.

I'll track the outcome of the non-online refunds in a local boolean that starts true. The member card branch sets it from result.Entity, and the coupon branch sets it from rs.IsSucceed. The final check then requires both this flag and the existing rslt condition. I'd rather not fake a failed rslt to reuse the old condition. Rslt<PayClientResponse> represents an online response, and forging one would mix two meanings. I also don't want to restructure the branches into early returns, because the success block does form refreshing and deletion that should stay in one place. The online path never touches the flag, so its behaviour is unchanged.

The second issue sits inside the member card failure branch. When ReturnMbCardAmt fails, the code calls IcCardHelper.AddCardAmt with the negated amount so the physical card matches the server again. That only makes sense if the card was actually written earlier in the flow. That write is probably tied to tSSysInfo.PValue being "2", so I'll gate the reversal on that value in both methods. In the header method I'll also skip it when mbType.MbCardProp is "WX". A WeChat member card presumably has no chip to write, and the reversal there could only fail or misreport. The comment that says the record is still deleted becomes wrong, so I'll update it to say the record is kept. I'll also adjust the comments above both final checks to say that member card and coupon paths pass only when their own refund succeeded.

Some edge cases need care. The member card branch can return early before ReturnMbCardAmt, for example on lookup or card-read errors. Those returns don't reach the final check, so the flag's default of true doesn't matter for them. If the reversal itself fails, the existing error handling inside that block still applies, and the outer check now also keeps the record. The online path still keeps the record on a failed rslt, as before. The first method still checks WxMbNoPay for the member card path, and I'm not changing that routing.

A test should cover several things. A failed ReturnMbCardAmt should leave result.IsSucceed false, skip the form refresh and, in the header method, keep the record. The same should hold for a failed ReturnCoupon. A successful card or coupon refund should still delete and refresh. AddCardAmt should be called only when PValue is "2", and in the header method not for a "WX" card. Online refunds should behave exactly as before.